PromptViewModel no longer builds. Its property setters and its error-set selection logic raise change notifications through RaisePropertyChanged, and that call no longer matches the notification API the view model is built on. The editor types that prompt tagging uses have also been renamed. I want the prompt view model, with its partial pieces and the reference resolver, to compile against the current base and editor APIs. Bindings for Prompt, IsPlanningMode, ExpandedPromptAlternatives, AllErrorSets, SelectedErrorSet, IncludedErrorSummary, ReusedErrorFixingPrompt and ModalReplyStatus must keep updating as they do today.

Every setter in PromptViewModel assigns a backing field, or promptData.Text, and then calls RaisePropertyChanged with nameof the property. The error-set selection code resets errorFromContext to -1 and then notifies both SelectedErrorSet and IncludedErrorSummary. I won't guess how the base classes changed. What I need is for each notification to go through OnPropertyChanged, which is the name the current notification API expects. A shim named RaisePropertyChanged that forwards to it would be less churn, but it would keep two names for the same thing. So I'll rename each call site and keep the same argument and the same order.

The other partial file has the same problem in SetIncludedErrorCount and the ModalReplyStatus setter, so it changes together with this one. The tokenizer code there also moves to new editor member names. Tokens expose Kind, Start and End. The request exposes SourceString. The resolver is checked through Reference. ReferenceResolver implements GardaTec.Editor.TokenSpan by its full name, probably to avoid a clash with another TokenSpan. Its anchor and parent properties are renamed to StartAnchor, EndAnchor and ClassificationKey. The overridden HandleClick in PromptReferenceLinkSource has to match that full name. The order in the constructor matters: Reference and ClassificationKey are set before AddRegion receives this.

I should search the project for any remaining RaisePropertyChanged callers in files I haven't touched. A test should set each property and check that PropertyChanged fires with the right name. It should also check that selecting a new error set raises IncludedErrorSummary, and that the summary drops the count until SetIncludedErrorCount reports a new one.